In the legacy measure table, a line can go to the price service once only its price fields pass validation, even if its glass, measures or other sections are still missing or invalid. The price service needs all of these, so a line should be priced only when all of it is valid.

In MeasureTable1Legacy, the main `_validator` is built with `MeasureValidatorType.Price`. That type checks that `PriceType` is not empty, that `Adjustments` is at least `-Subtotal`, and that `Quantity` is not empty. It does not check glass type, thickness or measures. Those are covered only by the separate section validators (`_validatorThickness`, `_validatorMeasures`, `_validatorFrostedGlass`, and so on), which each check one part of the form. So when `_validator` decides whether a line is ready, a half-filled line can pass and be sent for pricing without the data the service needs.

I could run every section validator in turn before pricing. Building `_validator` with `MeasureValidatorType.All` is simpler: one validator gives the full answer, and the section validators stay as they are for checking each step. I still need to confirm that `All` runs every rule. I am splitting `Adjustments` and `Quantity` out of `Price` into their own methods. `Price` still calls both, so other callers that use it keep the same rules.

Tests should cover three cases:
- A line with a valid price type but missing glass measures fails `_validator`.
- A fully valid line passes.
- The adjustment bound holds: an adjustment exactly equal to `-Subtotal` passes, and one below it fails.